When items are sold, the sell service always puts an update entry for the player's consumable and material tables into the sync data it returns, even when nothing in those tables changed. It should add an entry for a table only when that table actually has new rows to write.

In SellItemService I build an update wrapper for each table: a new LitJson.JsonData with "tbl" and "data" set, where "data" is pConsuambleNew.ToString() or pMaterialNew.ToString(). The guard then checks the wrapper's Count. I have just given the wrapper two keys, so Count is always above zero and the entry is always appended to upDatedata. That holds even when pConsuambleNew or pMaterialNew is empty, so the client gets an update with an empty data string for a table that did not change.

The fix is to check the collection that carries the rows, pConsuambleNew.Count and pMaterialNew.Count, instead of the wrapper. I keep building the wrapper as it is and only change the condition, which is the smallest change. A test should sell only consumables and check that the returned update has no material entry, do the reverse for materials, and check that a mixed sale still produces both entries.